The local player's spawn has no test. When the local player spawns, the game has to set the player up in the world before it tells listeners that the machine has spawned. The event it sends has to carry the correct player id, position, rotation, user name and centre of mass, along with the machine's raw data. I want a test that fixes both the order and the payload, so that later refactors of spawning cannot quietly reorder or corrupt them.

The LocalPlayerSpawner takes a SpawnRequest through SetParameter and does its work in Execute. It probably reads the machine info for the local player from PlayerSourceService, runs PlayerSetupService, and then sends NetworkEvents.NetworkLocalEvent.OnMachineSpawned on the EventSink. Listeners there expect the first argument to be a LocalPlayerSpawnInfo and the second to be the machine's byte array. Nothing checks any of this today. Downstream code depends on the order: a listener that reacts to OnMachineSpawned assumes the player already exists. So the test has to show that setup ran first, and not only that the event fired.

I'll put the test in MatchTests and build it on TestGame. It needs a real Rigidbody with a known centerOfMass, wrapped in a PhysicsBody inside a DamageSetInfo and registered under "Player". Then I construct the spawner with the sink and inject it through the container. I'll hook PlayerSetupService.OnWorldJustSwitched to set a flag, and have the sink listener store the data only if that flag is already set. If setup runs after the event, or not at all, spawned stays null and indexing spawned[0] throws. The test then checks playerId, position, rotation, userName and centerOfMass against the request and the body. It uses Assert.Same on the byte array to confirm the spawner passes the original array through rather than a copy. I still need to check that OnWorldJustSwitched really fires during the spawner's setup path in TestGame.